In the parameter collection's XML save routine, the local XElement is named oXElemContinueBlock, though it holds the parameter list, not a continue block. The name looks like a copy-paste leftover and misleads anyone reading the serializer. The variable should be named for what it holds. Output must not change.

The method builds an XElement under the caller-supplied strName. It then adds one child per key/value pair, using the key with "$" removed as the element name and the value as its content, and returns the element. The local holding that element is called oXElemContinueBlock, which has nothing to do with a continue block. The same misleading name probably came from copying similar save code, since sibling serializers such as the MinMax one carry a similar leftover. I'll rename it to oXElemParms, which matches the parameter collection it holds.

This is a pure rename. The element name still comes from strName, the children and nCount are untouched, and the try/catch stays as it is, so the XML output is identical. The local is scoped to the method, so nothing else references it. A test only needs to confirm that serializing a known set of pairs such as $P_1 yields the same element name, child names and values as before.